Many forms that show a browse or report grid repeat the same block of code: open a connection to the current database, run the query, load the rows into a table, and bind that table to the grid. Each copy differs a little, and none of them closes the connection if the query throws. That loading should live in one shared place, so every grid behaves the same way and the forms get shorter.

Right now Form14, Form45, Form36, Form25, Form18, Form27, Form30, Form3 and probably others each create a SQLiteConnection from SQLConnectionString and run ExecuteReader. They Load the reader into a DataTable named TableString, set BindingSource1.DataSource and DataGridView1.DataSource, then close the reader and the connection. Some bind before closing and some bind after. If anything throws in between, the connection stays open. Form25 also keeps the table so it can compute its totals.

I'll put one function in GridReports, because that module already serves these report grids. It takes a command with no connection, so callers keep building their own SQL and parameters. It opens the connection in a Using block, loads the table, closes the reader, then binds. It returns the table so Form25 can keep using it. Passing the command is better than passing a SQL string, since the parameter setup stays at each call site. The table name still comes from TableString, so the Open sub has to run first, as it already does. Each form drops its connection and reader code. A test should check that column names still match, so the header renames keep working.